The utilities class leaves resources open. The started Process, the ServiceController used to start stopped services, and the registry keys opened while listing installed software are never released. The Visual C++ 2017 runtime check misses entries whose names differ only in letter case, so it can report the runtime as missing when it is installed. The redistributables are downloaded over plain http. I want handles released, the check to ignore case, and the downloads to use https.

Today the method that launches a process builds a Process, sets StartInfo and calls Start, then drops the object without disposing it. The service-starting path creates a new ServiceController for each stopped service and calls Start without disposing it. In the registry walk, each subkey opened as tempKey is passed to getKeyValue and then left open. None of these calls waits on the process or the service, so I can release each object right after Start, or after getKeyValue, without changing behaviour. Dispose on a Process does not kill the process it started. Close on a RegistryKey frees the handle, flushing the key to disk only if it was modified. A using block would be tidier, but plain Dispose and Close calls are the smallest change. They do leak if Start throws, and that gap is acceptable for now. The same ServiceController leak exists in another file, and I'm fixing it there too.

The VC2017 detection uses x.Contains(n), which is case-sensitive. The name table itself mixes "x86" with "X64", so a case mismatch with the real registry DisplayName is plausible. I'm switching to IndexOf with StringComparison.OrdinalIgnoreCase > -1 rather than lowercasing both sides, because it avoids allocating strings and is independent of culture. Null entries in the list would still throw, as they do now. The two download URLs move from http to https. A test should check that a differently cased DisplayName is detected and that unrelated names still return false.